The enemy test scenes each build the same scaffolding by hand: floating numbers with their number prefab, a floor, a reset manager tied to the player, and an enemy body with layer, collider, rigidbody, sprite, animator and Health. The copies have drifted in small ways, such as component order and whether objects are activated before setup. I want this scaffolding to come from one shared place, so every enemy test builds its scene the same way and the files stay short.

In this file, `Scene` builds a "Number" prefab with TextMeshPro and Animator. It puts `FloatingNumbers` on a fresh, already active object and only then sets its prefab. It places a 40-wide floor at (0, -0.5), and it creates the reset manager inactive, points it at the player and activates it. `Grunt` sets the Enemy layer, then adds BoxCollider2D, Rigidbody2D, SpriteRenderer, Animator and a Health with MaxHP 10. The flyers, tinker boss and blob tests repeat almost the same steps, each with its own differences. I'm moving all of this into `GameTest` helpers. `Scene` will call `AddFloatingNumbers`, `Floor(40)` and `AddResetManager(pc)`, and `Grunt` will call `EnemyBody(go, 10, true)`. After that the direct TMPro import here is unused and can go.

Two small behaviour changes need a check. The shared floating-numbers helper assigns the prefab while the object is inactive and activates it afterwards, so anything `FloatingNumbers` reads on wake now sees the prefab. That is probably safer than the current order. `EnemyBody` also adds the Rigidbody2D before the BoxCollider2D, which reverses the grunt's current order. The collider should attach to the body either way, but I'll confirm it. The floor position and size and the grunt's 10 HP stay the same. The existing grunt tests should pass unchanged, which shows the helpers build an equivalent scene.